Several test classes each need a fake view for the presenters' GUI interfaces and a way to stop the shared translator from opening its modal editor when a text is missing. Right now this logic sits privately inside the logic tests, and the language tests carry their own copy of the editor hook. The upcoming gateway tests need both again, including inside a separate AppDomain. I want one shared helper in the test project so every test class uses the same fake view and the same way to switch the editor off or replace it, with no further copies.

Today the logic test class holds a private nested View<T> derived from RealProxy. It records the first argument of every call under the method name in Last, and answers from Returns. If no answer is set and the return type is a non-void value type, it returns a default instance. The constructor of the logic tests also reaches through reflection into ETTTranslatorBase's m_Translator and its EditorTranslateItem field, so that a missing text does not pop up the translator's dialog. The language tests have their own SetEditor doing the same reflection, except that it can also install a given delegate through Delegate.CreateDelegate. That makes two copies of fragile reflection against the same private fields, and a third caller is coming.

The gateway tests need exactly these two things. They build View<IFormGui> and View<IButtonView> for the main window's presenters, and they must silence the editor in their constructor and again inside the program AppDomain they create. Because of that AppDomain, the helper has to be callable from a static method that runs inside the other domain, so a static helper type fits better than anything tied to a test instance. I will move View<T> out as an internal class in the root test namespace. Next to it goes a small static Translation class with one Editor(Delegate) method: null clears the field, anything else is bound to the field's own delegate type. This is the language tests' version, because it covers both uses. The logic tests' version could only clear the field.

One difference needs care. The old constructor cleared the field only when the current delegate was declared on ETTTranslatorBase, meaning only the built-in dialog, and it left any editor that another test had set in place. The shared Editor(null) clears the field unconditionally. That is fine only if no test depends on its own editor surviving another class's constructor. The language tests load other languages and install an editor on the one global translator instance. So I am putting them into a collection, "Knx", to keep them from running beside the tests that share that state. They will also reload "deutsch" in a finally block and reset the editor when they finish.

With the helper gone from the logic test file, its System.Reflection, Remoting and ZALNOVIO.ETT.Language usings are no longer needed there. The constructor shrinks to Translation.Editor(null) plus the two presenter registrations. The two KNX drag tests and their Drag helper depend on the knx tree view rather than MainLogic. They probably belong with the KNX tests, since the language tests now refer to the WelraTia.Ett.Tests.Knx namespace. I still need to check where they end up so that coverage of merging an address by drag, and of moving a middle group to another main group, is not lost.

PrintedPages and the remaining logic tests keep using new View<...>().Proxy unchanged. Since the helper keeps its name and stays generic, this only works if it is visible across the test assembly, which internal allows. The RealProxy and ReturnMessage code itself stays the same.

For testing, the existing logic and language tests must keep passing against the shared helper. That checks that Editor(null) leaves a missing text as "!NO TEXT!" and raises NoTranslationFound, and that Editor with a delegate lets a missing text be filled by it. The gateway tests then cover the helper being used inside a fresh AppDomain.